Snow maps only have test coverage for explosions marking the snow. Nothing checks that a bullet hitting snowy ground leaves a print where it lands. Bullet impacts on snow are a visible effect players expect, so this path needs the same protection. The existing snow scenario should confirm that both a blast and a fired round add marks to the snow surface.

Today the snow test is a single fact, OnASnowMapABlastLeavesACraterInTheSnow. It loads "Snow Range", places an NML_Terrain box as ground, runs 90 frames and asserts that SnowTrails.Status reads "active - ". It then reads the tile count and runs "explode 9 0.2 9 4". After 30 frames it asserts that the count went up. The bullet path is never exercised. Writing a second nearly identical test would duplicate all the level loading and cleanup. Instead I'll turn the fact into a theory with a bool parameter, shot, so one body covers both the crater and the bullet print.

For the shot case, the ground probably needs an ImpactProperties component so the bullet's hit registers as a ground impact. The gun is a rifle placed at (6, 1.5, 6) and aimed straight down, so the round lands on the terrain inside the snow area. The recipe for building a loaded rifle (cartridge, gun, magazine, slide pull, placement) already lives in the sound tests. I'll pull it into a shared helper in the bullet FX tests and have both callers use it. The gun is null in the blast case, so the finally block destroys it only when it exists. That cleanup has to run before the level switches back to "Test Range". The assertion stays the same for both cases: the tile count after 30 frames must exceed the count before.